The status log can only mark an entry as belonging to a reseller or a site. User imports also need to write status rows, but there is no way to say that a row is about a user. Such rows can't be stored, listed or printed correctly. A third kind, User, is wanted alongside Reseller and Site, and it should be stored and reported by name.

Today StatusFor has only Reseller and Site. AddToStatusLog takes a Boolean and stores 1 for a site and 0 for a reseller. GetListOfResellersOrSites filters with the Jet literals Yes and No. WriteToTextFile turns the ResellerOrSite column back into text by comparing the value against "True" and "False". A Boolean cannot carry a third kind, so I am adding User to StatusFor, with the numbers documented as 0, 1 and 2. Then AddToStatusLog and GetListOfResellersOrSites will take a StatusFor and store or query CInt of it. This is cleaner than adding a second flag or keeping the True/False text matching.

In WriteToTextFile I will cast the stored value to StatusFor and print its name, so the report picks up User without a new branch. Edge cases: the ResellerOrSite column must hold a number that can take the value 2, and existing rows written as Yes/No still need a look. If those come back as "True" or "False", the cast may fail, and I need to check that. Every caller that passes True or False needs updating. A test should cover a User row that stores 2 and prints "User", and the round trip for Reseller and Site.